The main window's breadcrumb trail never starts. After startup opens the Performance page, and whenever the user picks a page from the navigation menu, the breadcrumb stays empty or stale. It should begin at the opened page, so users can see where they are.

Right now the window constructor sets the dialog host and calls RootNavigation.Navigate(typeof(Pages.PerformancePage)), and nothing more. So the breadcrumb the view model exposes never learns which page is showing. Menu clicks are not hooked to it either. The view model already has SetBreadcrumbItems, and BreadcrumbItem in Miteren.Views.Models wraps a NavigationViewItem together with the navigation view. That means I only need to feed it from the window. At startup I pass the Performance item. On a menu click, the handler casts the sender to NavigationViewItem and resets the trail to that one item. A menu pick is a fresh start, not a step deeper, so the trail should not grow on top of what came before.

I reset in a Click handler instead of hooking the navigation control's own navigated event. That way deeper navigation from inside a page can still add crumbs without being wiped out. The XAML still needs each menu item wired to NavigationViewItem_Click, and I need a using for Miteren.Views.Models. A test should check that the trail holds exactly one item after startup and after each menu pick.